The background routine that walks PublicClass.DeviceControlList can fail or misbehave while a user adds or removes a device panel, because the UI thread changes the list mid-iteration. Adding and closing devices during this work should leave it running and correct.

Right now the method that checks FcnDatabaseLink and then loops over PublicClass.DeviceControlList with foreach, handling PV3100 and other device objects, works directly on the shared list. Meanwhile the UI thread removes a DeviceControlClass when a panel closes, and the device selection form adds entries for PV3100 and PV3600. The comment I'm adding puts this loop off the UI thread. If the list changes mid-walk, the enumerator probably throws, or the List is read while it is being changed.

I plan to lock on the list itself for every Add and Remove, and in the walker to take a ToArray snapshot under the same lock, then loop over the copy without holding the lock. Holding the lock for the whole loop would stall the UI thread behind database work. I'd rather not swap the collection type, because that touches every user of the list. A snapshot can still contain a device that was removed a moment ago, so the per-device code must cope with an object whose form is closing. Any other reads of the list elsewhere still need a look. A test should add and remove devices while the walker runs and confirm that no exception occurs.